The example content's Gauntlet has no floor where the player can be partway through a multi-dungeon run with a milestone already reached. That means the "collect a milestone before the floor's end" path has no real content to exercise. Add such a floor so the front end can show it, resume a run on it, and pay out its milestone early.

Today the example setup gives the Gauntlet's first floor (levels[0]) a single milestone of 25 gold, reached when its one dungeon is won. The early-collect path is reached only by the old progress test, and that test replaces Catacombs.Instance.levels with a hand-built floor. The mode-screen test that will replace it resumes a server-held attempt at level 2 with dungeon "second_dungeon" and score 1. So the example content needs a floor at that index with two dungeons, where a score of 1 already meets a milestone.

I will append a new CatacombsLevel built from the first sequence's dungeons. I copy that list into a new List so the floor doesn't alias the sequence. Its gemCost, sceneName and failureReward come from floor 0. It gets partySize 1 and its own GoldMilestone with score 1 and 25 gold, under distinct ids. This should probably be index 2, so I need to check what already sits at index 1. The test should pin down the resumed run, the early-collect offer with its confirmation, the 25 gold both locally and on the server, and the run being reset.